The shared drawing helpers in Janus.Windows.UI are tangled with CommandBars types such as the command-bar item, its view and the overflow button. Other controls that use these helpers cannot build without the command-bar code. The command-bar-only helpers should be separate, and no caller or behaviour should change.

Today `Janusf` holds two thin wrappers, `a(ImageList, Internal.Janusl, CommandBars.View)` and `b(...)`. They forward to `DrawingUtilities.GetItemImage` and `GetItemImageIndex`. Those methods pick a disabled, hot, selected or plain image index for the current view, small or large. The renderer class also has `DrawMenuButton`, `DrawOverflowButton`, a `DrawTaskPaneCaptionsBackground` overload taking a caption list, and `DrawCaption`. All of these reference `Janusl`, `Januso`, `Janusj` or `CommandBars.View`, so every file that shares these classes drags in command-bar types.

I don't want a new helper class, because then every call site would have to change. Instead I'm making `Janusf` and `DrawingUtilities` partial. The command-bar-specific members probably move into separate partial files that are compiled only alongside the command bars. The renderer class most likely needs the same treatment, and I still need to check that it is declared partial. The names and signatures must stay identical. The selection logic must also stay identical, including the `> 0` bounds on the disabled, hot and selected indexes and the `!= -1` check on the plain index. A build of the UI core without command bars should compile. Existing tests of image selection and of menu and overflow drawing should give the same results.